The pool tests do not cover an asset that is held while its only instance is destroyed without being returned to the pool. Once the hold is released, the unreferenced-asset sweep should drop that asset, so a stale hold or reference count would show up as a leak.

The existing test works through MResLoader.singleton.CreateObjFromPool with the "UI/Prefabs/PoolProbe" path. It checks that an instance is gone after a frame and that a later create gives a different object. Nothing checks how HoldGoPool and UnholdGoPool combine with an unpooled destroy. I want the steps in this order. First register a fresh GameObject directly with MResAssetPool.singleton.AddAssetToPool under a fixed key, so no path-based load or cache gets involved. Then create one instance through MResGoPool.singleton.CreateObj and hold the pool. Next destroy the instance with DestroyObj(held, false), so it does not park in the pool, and unhold.

At that point nothing should reference the asset. RemoveUnrefAssets should evict it, so GetAssetInPool for that key must return null. Holding before the destroy matters. It makes the hold the last thing keeping the asset alive, which tests that unholding really drops it. It also tests that the unpooled destroy released its own reference. I am appending this to the existing test so it reuses the _game setup and does not need a new fixture. The behaviour still needs confirming against the pool code.